Several GUI tests repeat the same steps to open an accepted view-only session: fill in the receiver id, request access, wait for the viewer, have the receiver accept, wait for the session. The copies have drifted. Some never wait for the session id, and they locate the viewer window in different ways. Each test should get the active viewer the same dependable way.

Today each test pastes in its own copy of these steps. It types receiver[0] into OperatorReceiverId, clicks RequestAccess, and waits until any DesktopWindow is open. It then fetches the pending request with receiver[1] and posts an approved, view-only answer. After that the copies differ. The monitor test reads the session id out of the answer response and never waits for the viewer to get it. The other tests call Single() on the open DesktopWindows, which throws if a window from an earlier test is still open. Probably that is the fragility.

I'll put one shared helper in the test support file. It takes the root control, the service and the receiver pair, and it picks the viewer as the last open DesktopWindow that has not ended and whose ReceiverId matches. It waits for that window, approves, and then waits for viewer().SessionId before returning the window. Callers then take the session id from the window, not from the response. The three call sites that change still need to pass a root that contains OperatorReceiverId. Whether the session-id wait and the window choice actually behave as intended will show in the existing tests once all three use the helper.